The Horizons Manufacturing Suite procedure wrappers call their Dexterity scripts with `InvokeOptions.Default`. They should pass `InvokeOptions.None` instead, consistently across every wrapper, and resolve shared types from the Dynamics dictionary namespace. This keeps the whole set building and behaving the same way against the bridge.

Each wrapper's `Invoke` builds an argument array with `PrimitiveToArgument` (or `Table.ToArgument` for tables). It then calls `WrappedScript.Invoke(args, InvokeOptions.Default)`. In this file the call passes `Microsoft.Dexterity.Bridge.InvokeOptions.Default` after setting `args[1]` from `SeqNum`. I want every call site to pass `InvokeOptions.None` explicitly. The point is that no wrapper leans on whatever `Default` maps to in the bridge being referenced. I am not changing the argument marshalling or the anchored-field write-back that follows in sibling files.

I could route all calls through one shared helper. But these wrappers are flat, self-contained classes, so a one-token change at each call site is the smallest and most consistent fix. Alongside it, each file gains a using for `Microsoft.Dexterity.Applications.DynamicsDictionary`. Some siblings also drop `this.` before `root` or drop a `DatabaseAccess` alias. Those files still need a look to confirm the names resolve without ambiguity. The Before/After handler comment here should also be checked against the new option. A build is the main test, plus one invocation confirming that arguments and outputs still round-trip.